A few member names in the bubble game are misspelled or misleading. The enemy-to-player bubble coroutine says "Bubby", the insert result field says "InSert", and the player's rope-state property is called "GetState" even though it also sets. Rename them so the code reads clearly and searches find them.

In BubbleManager, once the AI picks a random bubble from PlayerController.MyInstance.PlayerBubbles as the target, it starts a coroutine named MoveEnemyBubbyToPlayer. That is a typo for "Bubble". I'll rename it to MoveEnemyBubbleToPlayer. The method is private, so the only caller is the StartCoroutine call right above it. Because StartCoroutine gets the IEnumerator itself and not a string name, nothing has to stay in sync with the name.

This is part of a wider naming cleanup. InsertRes.InSertColors becomes InsertColors, which also touches the constructor and PlayerController's insert path. PlayerController.GetState becomes RopeState, since it is a property with both get and set and wraps State. Bubble's trigger handler, the state-dump program, and the JobTests assertions use it, so they all switch to the new name. No behaviour should change. The existing rope-state tests only need the rename and should still pass unchanged, so I won't add a new test. I should still search the project for any leftover use of the old names.